When exporting the road section shapes to a file fails partway (for example a write error or an exception from WriteXml), the file stays open and the dataset keeps the temporary name it was given. Later saves or reads then behave wrongly. The file should always be closed and the dataset name always restored, even on failure.

The export opens a StreamWriter on filename and writes a hand-built SagomeDataSet wrapper. It temporarily renames od.DataSetName to "SezioneStradaleDataSet" and then to "ElementoSezioneStradaleDataSet", so that dt.WriteXml and dt2.WriteXml emit the expected root element names. Only after all of that does it close the writer and put prevname back. If any write throws, the close and the restore are skipped. The file handle leaks, and probably stays locked until finalization, and od keeps a borrowed name that any later serialization of od would pick up.

I'm wrapping the writing in try/finally and doing both the close and the restore in the finally. A using block would handle the writer but not the name restore, so try/finally covers both in one place. The writer is created before the try, so if the constructor itself fails there is nothing to close and the name has not changed yet. Exceptions still propagate, and the method still returns true only on success. A test should force WriteXml to throw and then check that od.DataSetName equals its original value and that the file can be reopened for writing.